Locating a registration point puts the field in the wrong place. The engine returns the position as a percent of the page, but the code treats it as pixels and divides it by the image size again. The field should land where the engine found the text.

Today the method builds a ZoneEngineAbbyy with a progress reporter and a cancellation token, then calls GetRegistrationPointPosition on CurrentImage and Field. It assigns result.Item1.LocX and LocY to X and Y. The comment beside that code assumes those setters take pixels and divide by the image size. The engine describes its regions as a percent of the page, though, so dividing again shrinks the position toward the top-left corner. The fix is to write the values straight into XPerc and YPerc, which already hold percent, and to correct the comment. I prefer that over converting percent back to pixels just so the setter can divide again. That round trip adds rounding and depends on the image size being right.

I still need to check that XPerc and YPerc raise the same change notifications that X and Y do, so the display refreshes. The unused usings for VeltaRio.Engines and CECommon.Enumerators go too. A test should run the engine on an image with known text and check that XPerc equals the found LocX with no scaling.